The tag validators for the "SupportingDocument-Of-PRIVALIOWorkflow" tag (and its sibling for "File-Of-SupportingDocument") never fire when a Connection carrying that tag is validated. They only act on SupportingDocument records, so a missing child document or file goes unreported. Connections with these tags should get the signed-in-user check and the child lookup, with their errors.

Right now SupportingDocumentOfPRIVALIOWorkflow wraps every rule in a When block that needs model.GetType() to be exactly SupportingDocument, and anchors the login rule on SupportingDocument.Option. These validators are picked by a connection's tag, though, so the model they receive is a Connection. The exact type test fails and every rule is skipped silently, including the "You are not LoggedIn user" check and the lookup by child id. The fix is to test exactly for Connection and cast to Connection. The anchor becomes ChildEntityID, because the lookup keys on the child id. The anchor's value still isn't checked. I keep the exact-type test rather than switch to an is-check. That means subclasses of Connection still skip these rules, and the comment should say so.

FileOfSupportingDocument has the same flaw and needs the same change, including its comment. The rules further down, after the anchor, probably also cast to SupportingDocument and need a look. Tests should drive both tags through the connection-validation theory with an unknown child id. They should expect "There is no entry for this child id" and "There is no file for this child id" respectively.